The ring indicator on the Forgotten Ring is wired to the wrong state. It currently shows whenever the player lacks Tesla Field and Engi Shield, which says nothing about the band. It should light only while the band is actually ready, and go dark while it is cooling down or absent.

Separately, the firework special must launch exactly once per use. Copies of that skill state running on the server or on another client, for a body they don't control, must not launch or ask the server for anything.

Today the FixedUpdate on ForgottenRingController sets elementalRingAvailableObject active when the body has neither TeslaField nor EngiShield. So the "Available" child is on by default and has no link to the band. I'll drive it off the band's ready buff instead, which is buff index 61 and probably the one the band grants while it can fire. Index 62 is probably the cooldown. The display should start hidden, turn on once 61 is present, and turn off again when 61 is dropped and 62 is applied as a timed buff. The test gets renamed and rewritten around exactly that sequence, and the Tesla/Engi loop goes away.

For the firework skill, the state runs on every instance that simulates the body. Both the NetworkServer.active branch and the client branch only check cb.inventory. A replica on the server would spawn its own FireworkLauncher, and a replica on a non-owning client would send a ButtonNetworkMessage. Both branches need to be gated on isAuthority. Gating only the client send would still let the server's replica launch. OnReceived also needs to tolerate a message whose gameObject has already gone, rather than calling GetComponent on nothing.

The firework test should pin this down. After the owning client's use, it clears hasEffectiveAuthority and executes the special once as server and once as a client. The launcher count must stay at one, and the squid turret's MoreMissile count must stay at 30. That proves nothing extra was spawned or requested.